On the symbol overview screen, tapping buy or sell does not open anything useful. It only pops a message box saying that orders of that side cannot be sent now. Users want these taps to open a proper new order screen for the symbol, with the chosen side already selected. They want to be able to pick a market, limit, stop or stop-limit order there, and to see whether the market is closed. Callers should also be able to say which order kind the screen opens on, with market as the default. This matters because the overview is the natural place to start a trade, and today it ends there.

Today `SymbolOverviewServices.OpenOrder(ISymbol, TradeSide)` just calls `DialogService.ShowMessageBoxAsync` with the symbol name and a line saying the side's orders cannot be sent now. It is a placeholder. The services object already holds `NavigationService`, `TradingSessionsService`, `UserTimeService` and `DialogService`, which is everything a new order screen needs apart from its onboarding ribbon. So the natural fix is to navigate to a `CreateOrderViewModel` built from the symbol, the side, the requested order type and this services object, rather than adding a new service.

The create-order screen expects an `IFluidOnBoardingRibbonViewModel`, like other top-level screens. I'll inject an `IFactory<IFluidOnBoardingRibbonViewModel>` into the constructor and call `Create()` on every open, so each screen gets a fresh ribbon and none is shared. That adds a constructor parameter, so anything that builds `SymbolOverviewServices` by hand, probably tests, needs a look. The container export itself should resolve the factory through `Core.Container`. I'll add an optional `OrderType orderType = OrderType.Market` parameter so existing two-argument callers keep compiling and still land on the market tab. The screen maps Limit, Stop and StopLimit to their tabs and anything else to market. The `Core.Framework.Extension.Cancellation` using is no longer needed here and can go. The usings for Trade, CreateOrder and the ribbon come in.

There is still no trading connection. Sending from a tab is expected to show a message box that names the order type, side and volume, so the honest "cannot be sent" feedback moves from the tap to the actual place-order action. Tests should check three things. `OpenOrder` navigates to a `CreateOrderViewModel` carrying the given symbol and side. The default opens the market tab and each pending type selects its tab. Every call asks the ribbon factory for a new instance.